Killing a monster in a stage currently pays no gold or experience, and the kill never counts toward the stage boss, so the planned battle HUD cannot show kill progress. A unit that really dies is also not sent into its death handling (monsters recycled, heroes revived). Kills should reward the hero, advance the stage toward its boss, and trigger the death handling.

Right now `IsRoleAlive` is a plain auto-property. When RoleDataManager's DealRoleDie or DealDirectDie sets it to false, nothing else happens, so the role component never plays its death. I'd rather not add a `Dead()` call at each of those sites. Instead I'll give the property a backing field and call `selfRoleCpt.Dead()` in the setter, only on a real true-to-false change and only when `selfRoleCpt` is set. That covers both death paths at once. Writing false twice does not play the death twice. The field starts false, so an initial false assignment does nothing. `IsUnderFakeDead` stays a separate flag.

The reward belongs in the kill/drop routine, after its early `return null` and before the `EquipDropChance` roll. That way gold and experience from the `MonsterInfo` are paid, and "NormalMonsterKill" is cast on the "Stage" channel, whether or not equipment drops. Non-monster data simply gets no gold or experience. StageManager also has to enter `NormalStage` when common monsters spawn, and the new fight window listens for the event. Tests should check that gold and experience are added once per kill, that the event fires when the drop roll fails, and that `Dead()` runs exactly once per death.